The image zoom handlers in the regional invasion picture view (the mouse wheel handler, ZoomIn_Click and ZoomOut_Click) use terse local names like `p` and `value` for the pointer position and the zoom step. When reading them, it is not obvious what each variable means. I'd like the locals to say what they hold, so the three handlers read the same way and are easier to maintain. Zoom behaviour must not change at all.

Each handler looks up the "Imageview" TransformGroup through Imgbg.FindResource and passes a point and a step to UIHelper.DowheelZoom. The wheel handler takes the point from e.GetPosition(image) and the step as e.Delta * 0.001. ZoomIn_Click uses a fixed 0.125 and the position relative to cCtlImg. ZoomOut_Click uses -0.125 with the stored mouseXY. The locals are named `p` and `value`. `value` is especially vague because it looks like a property-setter keyword and says nothing about zoom. I'll rename them `position` and `zoom` in all three handlers so they match each other and the meaning of DowheelZoom's arguments.

This is a pure local rename. No signatures, expressions or constants change, and the existing comments stay. That includes the note that ZoomOut zooms around the last point recorded by a press or drag, which is (0,0) before any press. I won't touch that behaviour here. A rename that stays inside each method can't affect other files, so nothing else needs updating. I'm not renaming `mouseXY`, since it's a field and may be used elsewhere. A test isn't really warranted. At most, a manual check that wheel, zoom-in and zoom-out scale the image exactly as before confirms nothing drifted.